The two folder-picker helpers, SelectGameInstallDir and SelectRedirectGameInstallDir, name their starting-folder parameter "initialDirector". The name is a misspelling of "initialDirectory", and readers trip over it, especially next to the dialog's own InitialDirectory property. Fix the name so the code reads correctly and matches the surrounding vocabulary. The fix belongs to a wider pass that cleans up misleading local names across the launcher. Behaviour must stay exactly the same. The starting-folder fallback, the normalisation, the test override hook and the dialog results must not change, and existing callers must keep compiling.

Both methods take a folder path, which I will call the start path. If the start path does not exist, each method falls back one level to its parent. If the parent is also missing, it falls back to MineVanAppInfo.Get().LauncherRootDirPath. The chosen path is normalised with PathUtils.Normalize and passed as InitialDirectory to an OpenFolderDialog that has AddToRecent set to false. SelectRedirectGameInstallDir first checks SelectRedirectGameInstallDirOverrideForTest and hands the same argument to that delegate if it is set. Everywhere in these methods the parameter is spelled "initialDirector", which is simply a typo for "initialDirectory".

The fix is a plain rename of the parameter and every use of it inside both methods. One option is to keep the old name and add a comment. Another is to introduce a separate local with the right name. Both would leave the misspelling visible, so the rename is cleaner. Reassigning the parameter during the fallback is existing style, and I am leaving it alone so the control flow stays identical. The same cleanup pass also fixes other misleading names elsewhere: fontCode becomes languageCode, fontName becomes fontFileName, rootDriver becomes rootDrive, curAssembly becomes assemblyPath, and uriString becomes fontDirUri. It also replaces the literal error numbers in MineVanAppInfo with named MineVanError constants. This file's part is only the parameter rename.

The risk to check is callers that pass arguments by name. Any call written as initialDirector: would stop compiling after the rename, so I still need to search the solution for that pattern and update those call sites. Positional callers are unaffected. The SelectRedirectGameInstallDirOverrideForTest delegate is a Func<string, string>, so its signature does not depend on the parameter name. The fallback chain, including the case where the parent directory is also missing, keeps exactly the same conditions.

No new behaviour needs a test. The existing tests that use SelectRedirectGameInstallDirOverrideForTest should still pass and should confirm that the delegate receives the caller's argument unchanged. If there is a test around the fallback logic, it should still show that a missing path resolves to its existing parent and that a missing parent resolves to the launcher root.